The separation benchmark is meant to refuse a test folder of text documents, since a text has no page images to separate. It refuses them only when the folder was read from the .txt files. When the same folder is read again from its XDoc files, the benchmark runs on those text documents anyway. It should refuse them in both cases.

Right now, before running, frmSeparationBenchmark loops over every document in the root folder. It shows WARNING_NotSupportedFiles and exits only when a document's InitMode is XDocInfoInitMode_DefaultFromText. That mode tells how the document info was built, not what the document is. A text document whose XDoc file already exists is probably loaded by another init mode, so it passes the check and goes into separation with no images.

I'd rather test what the document really comes from. That is its CDoc's first source file, and for these documents it stays the .txt file however the folder was read. So I take oDocInfo.XDocument.CDoc.SourceFiles and call it text when the first entry's extension, lowercased, is ".txt". I guard with Count > 0 so a document with no source files is not flagged. Loading XDocument for every document may cost something, but the loop already leaves on the first hit. A test should reopen a text test folder from its XDoc files, start the benchmark, and expect the warning. The existing SeparationBenchmarkTests helpers are being made Friend so other test classes can reuse them for this.